The bank account ledger class repeats the same ODBC boilerplate in every write path: deleting a voucher's rows, copying rows between the temporary and posted tables, writing one posted line, and writing the temporary line for a voucher. Each copy opens a command, binds "?" values, executes, resets, and rethrows errors with their full text. The card ledger and bill register classes repeat it too. I want these write paths to share one way of running a parameterized statement, so the SQL and its values are easy to read and errors are handled the same way everywhere. Behaviour must not change.

Today every write method in cls은행계좌내역 declares an OdbcCommand and an OdbcDataReader and calls DbManager.setodbcCmd. It sets CommandText, binds values through addParam, and calls ExecuteNonQuery. On failure it calls resetodbcCmd and throws a new Exception built from ex.ToString. On success it resets and returns True. deleteRows, copyRows, write계좌내역레코드 and write계좌내역임시레코드_일괄처리 all carry this same frame. addParams is a Sub that clears the command's parameters and binds the eleven insert values. The real content of each method is one or two SQL strings and their values, and that content gets lost in the frame.

I plan a single DbManager routine. It takes the SQL text and a ParamArray of values, binds each value positionally, executes, and keeps the existing reset-and-rethrow behaviour, so callers still see an Exception carrying the whole error text and True on success. Every statement here is one ExecuteNonQuery with positional "?" markers, so a flat list of values covers all of them. I considered a helper that accepts a delegate to configure the command. It would keep addParam in use, but it would leave each caller still dealing with OdbcCommand, which is the noise I want gone. addParams becomes a function that returns the insert values as an Object() in 필드목록 order. Because the parameter is a ParamArray of Object, VB passes that array straight through as the value list rather than wrapping it in another array.

write계좌내역레코드 and the temporary variant currently reuse one command for the optional DELETE and then the INSERT, which is why addParams clears the parameters first. With the shared routine each statement gets its own setup and reset. A failed DELETE still throws before the INSERT runs, as it does now. I should confirm that setodbcCmd hands out a command with no leftover parameters, because the new routine does not clear them itself. The 추가 check, which skips the DELETE, stays where it is. So do the WHERE clauses: only 자료종류='0' rows in deleteRows and copyRows, and date, number, kind and account in the posted-line replace.

The shared routine sends Nothing as "". I need to check whether this class's addParam did the same. If it passed Nothing through, a string field such as 비고 or 계좌번호 left as Nothing would have been bound differently before. In the bill register, copy어음대장임시레코드 already substituted "" by hand for 전표종류, so that case carries over unchanged. Dates are still passed as .Date.

The card ledger and bill register classes get the same treatment. In the card ledger, the date parameter helper becomes a value function returning DBNull.Value for year 1. In the bill register, its private addParam and the Odbc import go. After this, I should check whether addParam, and the System.Data.Odbc import, are still used elsewhere in this class before deleting them.

Tests should pin down the following. deleteRows removes only 자료종류 '0' rows for the given date and number. copyRows writes the target voucher number into the copies. 갱신 replaces only the matching account's lines, and 추가 never deletes. The inserted columns line up with 필드목록. A string field left as Nothing ends up stored as "". A database error still reaches the caller as an Exception whose message holds the full error text.